When the common tasks return the None ready state, files in the working folder stay open and can stay locked for the next run. The close-before-return step currently runs on Ko instead. It should run on None, consistently across all the AU1x units.

Here, when CommonReadyState is not Ok, the code calls CloseAllFilesInJalralorFolders on Paths.WorkingFolder only if the state is Ko. If that close fails, its state is returned. Otherwise the original state is returned, and the restore steps below do not run in this call. The condition is the trigger to fix: None is the state that needs the cleanup. The same check exists in many sibling units, so they all need the same one-token change. AU1x8501 compares against a literal 0, probably the numeric value of None, and should use the named member instead. The comments above these checks name different states (CloseAll, NOK, NotReady, Warning, FileInUse and others), so they still need a look.

After this, Ko no longer closes files and returns at once like any other non-Ok state. A test should cover four cases. None with a successful close returns None. None with a failed close returns the close state. Ko returns without calling the close. Restore stays skipped in every non-Ok case.